On Android, the Facebook controller asks for the deep app link right after starting SDK initialisation, before the SDK has finished loading, so the request can be refused and the deep link lost. The app link should be requested only once initialisation has completed, with no refusal logged.

Right now, when `FB.IsInitialized` is false, `FacebookController` calls `FB.Init(InitCallback, OnHideUnity)` and then immediately calls `FB.GetAppLink(DeepLinkCallback)`, without waiting for `InitCallback`. The SDK is still loading at that point, so the call probably gets refused. `InitCallback` already calls `FB.ActivateApp()` when the SDK reports it is initialised, and that is the right place for the app link request too. I'll move the request there and not try a retry or poll: waiting for the callback means the request runs exactly once, at the point the SDK is ready. The `else` branch, where the SDK was already initialised, needs a look so it doesn't issue a second request.

The existing Home test, `FacebookStartsOnAndroidOnly`, has to reset `FB.IsInitialized` to false before the second `Open("Home")`, because the Windows run or an earlier test may have left it true. Otherwise the init path never runs. It should then wait briefly, 0.1, for the callback. After that it should assert that `FB.ActivateApp` and `FB.GetAppLink` were printed and that no "refused" text appears. I'll also rename the test to describe the new behaviour.